Two things go wrong with civil dates that carry a time of day. The nightfall time (tset) ignores the date's location. Adding days to a date that has neither an hour nor an ona does not move it by that many days. Both should respect the date's place and the requested offset.

In the tset calculation, nightfall is the minimum of three candidates: a fixed delay after sunset, a proportional delay based on the length of the day between zriha and shkia, and the time the sun reaches -3.6521 degrees. The first two come from the date's own sunrise and sunset. The sun-angle one, though, calls theSun.new_kohav(days, null), so it is not computed for the_place. For a place like New York, that candidate can come out wrong, and it may even win the Math.Min. The fix is to pass the_place, so all three candidates describe the same location.

In the addition operator, the branches that handle a date with an hour or an Ona rebuild it from newDays. The final fallback, however, builds new dateEzrahi((int)old.yom, old.num_hodesh). That throws away newDays and reuses the old day and month, so adding a number of days has no effect or gives a confused result. The fallback should simply be new dateEzrahi(newDays), matching the other branches.

Tests should pin down that an evening date in New York has tset later than its shkia, and that adding 1 advances days by exactly one. The increment check should cover both a timed date and a plain new dateEzrahi(days).